The test that checks a stored prefix and suffix name the album runs against both the current program and the v352 program. The behaviour is wanted only from the current program, so the v352 cases should stop being demanded while the seed-writable and seed-unwritable variants stay covered.

StoredPrefixAndSuffixNameTheAlbum is a theory over three things: the project folder, the program name and seedCannotBeWritten. It pairs "src" with MP3AlbumMaker and "v352" with MP3AlbumMaker352, each with both boolean values. Every case runs the chosen build through TestFiles.Run and expects exit code 0 and a "[mine] Abba - Gold_Mine.mp3" file in the gold folder. Tying the v352 build to this expectation probably asks it for naming it is not meant to provide. Rather than keep the project and program parameters with a single pair left, I want the theory to take only the boolean and pass "src" and "MP3AlbumMaker" directly to TestFiles.Run.

The edge case that matters is the seed file that cannot be written. Both false and true must still run, so the test keeps checking that the stored prefix and suffix apply even when the seed cannot be saved. The setup, the Gold helper and the asserted file name stay the same. A related narrowing goes with this: in WindowTests, the Form1 case with firstHasNoFrames false is dropped, while the Form1 true case and both MP3AlbumReader cases stay. Why that one case goes still needs a look before I change it.